In the co-occurrence graph DOT output, the grey font colours come out as a plain "v, v, v" triple. Graphviz does not accept that as a colour, so the labels do not render in the intended shade. Grey fontcolor values should be emitted in a form Graphviz understands, and the concordance test should guard against this regressing.

In CoocGraphDot, the integer overload of F builds a colour string as "{v}, {v}, {v}", formatted with the invariant culture. That looks like an RGB triple, but Graphviz expects a colour name, an HSV triple or a "#RRGGBB" hex string. The grey fontcolor is probably being ignored or flagged as an error. The fix is to keep F(int) with the same signature and have it produce "#" followed by v as two-digit uppercase hex, three times. That keeps the equal-channel grey. I keep the integer input because the callers already compute one shade. X2 only yields two digits for values from 0 to 255, so callers need to stay in that range. That still needs a look.

In ConcordanceTests, after the existing edge-label assertions, I match every fontcolor="…" value in the dot string. Each one must fit ^#([0-9A-F]{2})\1\1$, which means uppercase hex with three identical channels. That pins both the format and the grey invariant.